In the environment loader, a few single-use locals add nothing: a string holding the skybox material path in each branch, and a Material that is assigned straight to the skybox. Tidy these so the code reads more directly, with no change in behaviour.

Right now, in both branches of the environment setup, the code puts a material path ("Materials/sky_high" or "Materials/sky_low") into a local str. Its only use is to pass it to LoadEnvironmentObject inside StartCoroutine. At the end of the coroutine, a local Material prefab is filled from request.GetAsset<Material>() and used once, to set RenderSettings.skybox. The name "prefab" is also misleading, since the value is a material. I will pass the literals inline and assign GetAsset's result straight to the skybox. Evaluation order and side effects stay the same, so behaviour does not change.

The same cleanup belongs in the other panel scripts: slider values that are read into locals used once, Text lookups whose result is never used, and an angle copy in VRVideoPlayerPanel. There is no new logic to test. A check that the set and Environment paths still load their matching skyboxes is enough.